A guest in a shared room cannot leave it today. They stay a member until the owner removes them. Guests need a way to leave a room on their own, so they return to their own room and no longer count as a member. They should still be able to join that room again later with its code.

The room test covers joining, status, listing members and the owner removing a member, but nothing covers a guest leaving. Leaving is now reachable from Settings, through a leave command that calls the room membership service, so the test should cover it. After a successful leave, the guest's RoomCode goes back to OwnRoomCode. I am extending the existing scenario rather than writing a separate test because it already sets up an owner and a joined guest. I rename it to JoinStatusLeaveMembersAndRemoval so the name matches.

Right after the guest joins, I assert that LeaveAsync returns true and that StatusAsync then reports NotMember. Then the guest joins again. That rejoin matters: the later asserts expect the owner's GetMembersAsync to list exactly one member, خالد. So the test also pins down that leaving does not block a later join and that a rejoin does not create a duplicate member entry.